The loading and saving overlays in SaveGameMaster shift colour while they fade. Each step of a fade rebuilds the colour with the green and blue channels swapped, so any tint that isn't neutral flips back and forth between frames. It also ends up in a different colour from the one set in the scene. The fades should change only the alpha and leave the designed red, green and blue alone. That matters for how the screens look, and because tests and other code that read these colours after a load or save should see the original tint.

The load coroutine fades loadingText and loadingBackground in. Later it fades loadingBackground out and finally snaps it to alpha 0. The save path does the same with savingBackground and savingText. Every one of these steps builds a new Color from the old one's r, b, g in that order, then a new alpha. Color's constructor takes r, g, b, a, so every step puts blue into green and green into blue. Inside a loop the swap runs again each frame, so the tint flips every frame. Where it stops depends on whether the count of iterations is odd or even, which comes down to frame timing and alphaSpeed.

This only shows up when green and blue differ. A grey or black overlay hides it, which is probably why it went unnoticed. A tinted frame or text would visibly flicker. The final snap to zero alpha on loadingBackground also swaps once more, so whatever tint it ends on persists into the next load.

The fix is simply to pass the channels in the right order, r, g, b, at every place these colours are rebuilt. That covers the initial zero-alpha setup of loadingText, both fade loops in the load coroutine, the final snap, and the fade-in and fade-out loops in the save coroutine. I could write a helper that copies the colour and sets only alpha, or assign a modified copy of the struct. That would make this mistake impossible to repeat, but it touches more than needed. Keeping the explicit constructor with corrected arguments keeps the edit narrow and easy to review. I'll check the rest of this file for any other place a colour is built from r, b, g, and fix any I find the same way.

Some edge cases stay as they are. The loops still test alpha against 1 and 0 with the same increments. Alpha can still overshoot past 1 or below 0 by one step, because the loop conditions are unchanged. Only the colour channels change. Time.unscaledDeltaTime keeps driving the fades, so they keep running while the game is paused.

On the test side, the save/load test rig constructs the master with these overlay colours. It sets loadingBackground, savingBackground and savingText to fully transparent black. With every channel equal, the swap has no effect, so the fades start from a known state. That rig also picks up other adjustments in the same change: a persistent-data save path, an EventSystem on the title menu, free-explore helper objects, and an audio mixer. Those belong to the wider test setup, not to this colour fix.

A good test uses a colour whose green and blue differ. It runs a full load fade and a full save fade through, then asserts that r, g and b match the starting values and only alpha has moved. It should end at alpha 0 after fade-out, or at least 1 after fade-in. The key point is that the result is the same whether the loop ran an odd or even number of frames. That means running it under a couple of different alphaSpeed or frame-time settings, so a lucky even count can't hide a swap that comes back.